In the merge view's conflict menu, two names are misleading. The "Use Neither" item's field name is cut short, unlike its click handler and its siblings. The "Use mine before theirs" click handler calls a method whose name says the opposite order. Both should read what they do, with no change in behaviour, so the code is easier to follow.

The conflict context menu (cmsConflicts) has a field named useNeiToolStripMenuItem. Its sibling items all carry full names, and its Click event is already wired to useNeitherToolStripMenuItem_Click, so the field is the odd one out. Separately, useMineBeforeTheirsToolStripMenuItem_Click calls ResolveUseTheirsBeforeMine. The tests expect the "mine before theirs" item to produce Jl before Js, so the method probably already puts mine first and only its name is backwards. I still need to check the body to be sure. I'll rename the method to ResolveUseMineBeforeTheirs and leave its logic alone.

Renaming the field means updating the designer file too: the construction, the Items list, the Name property string, the event wiring and the declaration. It also means the two places in this file that set its Visible flag, once to true for a real conflict and once to false for the branch that leaves only the use-all items. The tests look items up by name strings, so every InlineData that uses "useNeiToolStripMenuItem" must switch to the new name, or the lookups fail. The existing expected texts and counts should stay the same, which pins down that nothing but naming changed.